Clicking a column header in the invoice list sorts columns 1 and 2 numerically and by date, which is wrong for what those columns hold. The Total and Fecha columns should sort by amount and by date, so users can order invoices by value or by date.

The column-click handler on lvArchivos sets the sorter's ColumnIndex and then chooses a comparison type. Column 0 gets Cadena, column 1 gets Numero and column 2 gets Fecha, and every other column keeps the sorter's default. The header comment says only columns 0, 1 and 2 set a comparison type, so the numeric and date comparisons are wired to columns 1 and 2. The fix is to move Numero to case 5 and Fecha to case 4. Column 0 keeps Cadena. Columns 1 and 2 then fall through to the default, which is probably a string compare; that still needs checking in ListViewColumnSort. I'm only remapping the indexes; the order-toggling and ColumnIndex logic stay as they are.

I still need to confirm where the columns are created and filled, so that indexes 4 and 5 really are the date and total text. A test should load invoices such as totals 1234.50, 900.00 and 5.00. Clicking Total should put 900.00 before 1234.50, which a text compare would get backwards. Clicking Fecha should order by date.